The administrator password in the configuration form does not read back correctly. The "padmin" value written when the database is created uses one key, while the configuration form reads and saves it with a different key. The form should load, show and save the administrator password with the same key used at database creation, so the password round-trips on new installs.

In frmConfig, the load step reads the "padmin" row from Configuracion and decrypts it through clsCrypt with Rijndael and the key "CLAVE_CIFRADO". It shows what follows the first ten characters and keeps the loaded password in Tag. btnAceptar_Click re-encrypts the stored "fini" value plus the new password with that same key. Database creation in clsCreateMDB, however, inserts "padmin" encrypted with a different key. A Rijndael value written with one key cannot be decrypted with another, so the form cannot read the setup value. I will make all three call sites use the single key "yhabbazn". The rest of the code passes keys as inline literals, so I will keep that style here rather than refactor the whole codebase in this fix.

One edge case needs a look: an existing database whose "padmin" was already saved by the form under "CLAVE_CIFRADO" will stop decrypting after this change. I also still need to check how clsCrypt.Decrypt behaves when it fails. The account "clave" keys in the other forms are a separate concern. A test should create a fresh database and open the configuration form to confirm the load succeeds. It should then save a password, reload the form, and check that the same password appears.